The sale voucher action sheet still checks EET and sync states by old names that no longer match the current status set. It should offer "send to EET" and ask for confirmation under the same conditions as the document toolbar, so both entry points behave alike.

The action sheet first checks that EET applies to the document's date. It then offers sending when the EET status is in SaleVoucherRepository.EetStatusesSentToEet. It also offers it when the status is DocumentEetStatusEnum.NotSent and the document is either not yet synced (DocumentPhSyncStatusEnum.NotSent) or the sync type is MPohoda. When the user sends, the confirmation prompt appears only for NotSent. The EET status set is being consolidated: the toolbar's NonEet and the repository's Undefined both become DoNotSend. The action sheet has to follow, or it checks a state that no longer exists and drifts from the toolbar.

I'll switch both checks to DocumentEetStatusEnum.DoNotSend and compare PhSyncStatus against SyncStatusEnum.NotSynchronized. The toolbar compares against a bare 0, but a named member reads better. I still need to confirm that NotSynchronized really is 0, so the two paths agree. Any other uses of the old NotSent names elsewhere still need a look. A test should pin down three things: the action sheet and toolbar give the same availability for the same document, only DoNotSend documents get the prompt, and a DoNotSend document that is already synced is excluded unless the sync type is MPohoda.